In the report group set code, the row set maintenance graph created inside the group-set-code update method and inside `RegenerateRowSets` is held in a local named `refreq`. That name says nothing about what the variable is and reads like a leftover. The same module has similar unclear names elsewhere, such as a misspelled `OldStlyeCode` and numbered methods like `MergeDataSources2` and `CopyDataSource3`. I want these locals named for what they hold, with behaviour left exactly as it is. Readers of the row set regeneration logic should not have to work out what `refreq` means.

Today both methods create an `RMRowSetMaint` instance and keep it in `refreq`. The first one runs when both `OldGroupSetID` and `NewGroupSetID` are set. It calls `SelectTimeStamp` so later updates pass concurrency checks, then selects every `RMRowSet` whose `usrIQReportGroupSetCode` equals the old code. For each row it clears the graph, makes that row current, writes the new code into the `IQRMRowSetExt` extension, updates and persists. `RegenerateRowSets` returns early on a null group set code. It takes `IQRMRowSetMaintExt` from the same graph and loops over the matching row sets in the same way. When `oldStyleID != newStyleID` and the row set still carries `oldStyleID`, it switches the style and persists. Otherwise it calls `ext.GenerateRows()` and persists. The logic is sound. The only problem is that `refreq` is an opaque name for the object every line of these loops goes through.

I am renaming the local to `graph`, because that is plainly what it is: the graph that owns `RowSet`, `Clear`, `Persist` and the extension. I considered a more specific name such as `rowSetGraph`, and also pulling the duplicated select, clear, set-current and persist loop into a shared helper, since the two methods clearly mirror each other. A helper would change the structure and make the two branches in `RegenerateRowSets` harder to follow, and that is beyond a naming cleanup. A plain rename keeps the methods readable and side by side with their current shape.

The wider naming pass covers other files. `OldStlyeCode` becomes `OldStyleCode`, and `ReportcodeStyle` becomes `GroupSetStyleCode`, which matches its comment about the group set keeping its existing style. The numbered methods get descriptive names: `MergeDataSources2` becomes `MergeDataSourceRecords`, `CopyDataSource2` becomes `CopyDataSourceInto`, `CopyDataSource3` becomes `CopyDataSourceRecord`, and `CopyStyle2` becomes `CopyStyleInto`. Those methods are public, so every caller still needs a look, including anything outside this project that might call them by the old names. The local renames in this file have no such reach.

One point to check is shadowing. If the class holding the first method has a member called `graph`, the new local would hide it. That method's body only ever uses the local, so behaviour would not change, but I would rather confirm there is no confusing overlap. `RegenerateRowSets` is static, so there is less to check there. Every use of `refreq` inside both bodies has to change, including the `.Select(graph, ...)` arguments, or the build fails.

Since nothing is meant to change in behaviour, the useful test is regression. The group-set-code update should still move every row set from the old code to the new one and persist each one. `RegenerateRowSets` should still only restyle row sets that carry `oldStyleID` when the two style IDs differ. Every other matching row set should still go through `GenerateRows`. A null group set code should still return without doing anything.